A newly issued room card that has not been cancelled shows up in room card management with a misleading cancellation reason, as though it had been checked out or had changed rooms. Uncancelled cards should show no reason, so staff can tell active cards from cancelled ones.

SaveRoomCard creates an uncancelled record. It sets Status to 0 and fills in the folio, departure time, open time and operator name, but it never sets Reason. The field probably keeps its default of 0. Room card management only turns Reason values 0 and 1 into the text check-out and room change, so a fresh card reads as a check-out. I don't want to change how the screen maps 0 and 1, because existing cancelled cards depend on that mapping. The fix is to write -1 for Reason when the card is created. That value is outside the mapped set, so the screen shows nothing for it. I'll also update the summary comment to record this convention.

The other screen reloads cards by folio with status 0 and rebinds them, and it needs to reapply the status and reason display after that reload. The existing cancel paths should still overwrite Reason with 0 or 1, but I still need to check that. A test should save a card and assert Reason is -1 and Status is 0, and also check that the grid shows a blank reason for that card.